In this dialog's code, the event handlers still take parameters named A_0 and A_1. These are the subwoofer 2 high-pass order, frequency and minimum EQ frequency handlers, room gain, maximum EQ frequency, name and the auto-detect button. Dispose also takes A_0, and the helper it calls to release the designer components is named my(). The names hide what each value is and make the dispose path hard to follow or review. I want standard, self-describing names throughout. The behaviour and the event wiring must stay exactly as they are.

Right now every handler in this part of the dialog takes (object A_0, EventArgs A_1). That covers subwoofer2HighPassOrder_SelectedIndexChanged, the two subwoofer-2, room gain and maximum EQ Validated handlers, name_Validated and autoDetectButton_Click. The bodies never seem to read these arguments; they check firstTimeUpdate and act on the dialog's own state. So renaming them to the usual sender and e touches only the signatures. The Dispose override has the same problem with a bool named A_0. It checks that flag, then calls my() inside a try whose finally block disposes the base form. The comment there even has to explain "my()", which is what makes the name worth fixing.

I'll give Dispose the conventional disposing parameter and rename my() to DisposeComponents, which says what it does. It is a private method defined in another file, and its body releases components when that is not null. Because it is private, the only callers should be in this class. Still, I'll search for any other reference to my() before renaming. The comment in Dispose needs rewording to use the new name. I'll leave the HandleProcessCorruptedStateExceptions attribute, the try/finally shape and the disposing check alone. I'm not turning the helper into a Dispose(bool) pattern of its own or moving it inline, because that would change structure, not just names.

The handler method names stay the same, so designer-generated subscriptions keep binding. Parameter names don't matter to delegate binding, so nothing outside the class should break. I'll still look for reflection or name-based lookups of my, just in case. Tests hardly apply to a rename. The build compiling is the main check. A useful regression test would dispose the dialog and confirm that components are released and the base form is disposed even when the helper throws.